When a network is split, every resulting piece inherits the same network id, so separate networks become indistinguishable. Also, when the destination search finds a higher-priority candidate, a destination picked at lower priority can survive. Each network needs a unique id, and the destination must honour priority.

When networks are rebuilt, each one takes its id from FindExistingNetworkId. That is right when cables join networks, because WriteNetworkIdToAll overwrites the losing ids. After a split, though, every piece still holds the old id in its parts, so each finds it and they collide. The simplest fix is to check whether a network already in the `networks` list has that id. If one does, this piece falls through to the same branch as the empty case and gets a fresh GUID-based id, so the first piece keeps the old id. A test should split one network into three and assert that the three ids are distinct.

In the priority loop, a higher priority resets bestPri, bestPartialCell, bestPartialDist and best, but not dest. A dest found at lower priority therefore stays in place and can be returned even when the better priority only offers a partial cell. I'll also reset dest to IntVec3.Invalid there.